When I run the tool on a folder a second time, the result tables I saved from the first run (LX_res.txt and LM_res.txt, the default names) sit inside the folder and get counted as documents. That skews the frequency results. The saved output tables should be left out of the input on later runs. Separately, each mystem invocation should release its process resources once it finishes, rather than leaving them for the garbage collector.

Right now the folder handler collects every "*.txt" under the selected path with SearchOption.AllDirectories and hands the whole array to process_files. The comment in convert_file already takes care that mystem's ".stem" output does not match that pattern, so intermediate files are safe on a rerun. The saved tables are not. The SaveFileDialog that follows suggests default names, and LX_res.txt and LM_res.txt are text files. If the user keeps the defaults and saves into the analysed folder, the next run treats them as documents.

I will filter the GetFiles result with a Where. It drops any path whose Path.GetFileName matches one of those two names, compared with StringComparer.OrdinalIgnoreCase because Windows file names ignore case. Matching on the name alone is deliberate. A wider rule, such as skipping anything ending in "_res.txt", could drop real documents. The limit is that a table saved under a custom name will still be picked up. I accept that and note it in a comment. This needs System.Linq for Where, Contains with a comparer, and ToArray, so I should check that the using directive is present. I also need to confirm that the two names match the defaults the dialogs actually offer.

In convert_file I will wrap the Process in a using block so it is disposed after WaitForExit. The returned ".stem" path stays the same. A test should put LX_res.txt, lm_RES.txt and an ordinary document in a folder and check that only the document reaches process_files.